This web service file does not compile. Its header pulls in a long list of namespaces the service never uses, and some of them probably do not resolve in this project. AddDaily and GetPlan must also point the shared SQL helper's connection string at the caller's account-set database, but the unqualified DbHelperSQL reference does not reliably reach the project's own helper. The file needs to build cleanly and bind to the intended helper so these two methods work again.

Right now AddDaily and GetPlan each deserialize BelratorValue. They then set DbHelperSQL.connectionString to SQLString with "oblerel" replaced by root.Appid. The file also imports BLL.MD, Tool.AndroidWebSV, Tool.GetName, LocalBLLInterface.ShenHeClass, Tool.CheckData, Tool.Opr, Tool.Common, Tool.OprClass, Tool.Code and Tool.CommonAddPoint, plus an MD5Tool alias onto BaseHash. None of these is needed by the code I have here, and any that point at missing namespaces are hard errors. The project's helper lives in EVTAVIA.DBUtility. A top-level `using DBUtility;` is resolved from the global namespace, not from inside EVTAVIA, so a bare DbHelperSQL is looked up through that directive and probably misses the nested one. Writing DBUtility.DbHelperSQL inside namespace EVTAVIA finds EVTAVIA.DBUtility first, the same way DBUtility.DBCommon.CheckUser is already written in GetPlan.

I'll drop the unused imports rather than add stub namespaces just to satisfy them. Stubs would hide real breakage and add code nobody calls. I'll keep Newtonsoft.Json, Tool, Model, EVTAVIA, System.Data.SqlClient and the cryptography import. Then I'll qualify both connection-string assignments. The rest of the file still needs a once-over for any other bare reference that relied on a removed import. DBUtility.DBCommon also has to exist under EVTAVIA.DBUtility, which needs a look. A test should confirm the project builds, and that after each call connectionString holds SQLString with "oblerel" replaced by the request's Appid.